The saved notification on this TS2 type fires before the data has actually been written to the file, stream or byte array. Listeners reacting to it see a save that has not happened yet, and it is raised even when the write then fails. It should fire only after a successful write.

Each of the three overloads, Save(filename), Save() and Save(stream), encodes if newRawData is not set. It then calls base.OnSaved(), sets suppressSaveEvent to true and delegates to base.Save. So subscribers are told about the save before any bytes have been written. If base.Save throws, the event has already gone out. suppressSaveEvent is also left true afterwards, unless something else resets it, which I still need to check.

I keep suppressing during base.Save, because that flag probably stops the base class from raising its own event and prevents a double notification. Dropping the suppression and relying on the base event alone might fire with different timing or arguments. So I set the flag, call base.Save, clear the flag, and only then call OnSaved. For the byte-array overload I keep the result in a local so I can return it after the event.

Tests should check three things. A handler must see the file or stream already populated. Exactly one event must be raised per save. Two consecutive saves must both raise it.